The route-sheet (planning list) endpoints in this controller fail now that the database runs on PostgreSQL. Generating the next route number, and loading a route with its waybills and the duplicate-number check, still use SQL Server–only syntax and comparisons. These queries need to run on PostgreSQL and return the same data as before: the next five-digit serial number, waybill rows with the CTN, CBM, WEIGHTA, ADDRESS, STATE, POSTCODE and PHONE values (from the linked waybill for ENT orders), and the check for other routes with the same number. Until then, route planning and route-sheet export do not work.

Today the controller builds raw SQL strings that assume SQL Server. The serial-number query uses CONVERT(INT, …) and LEN(FNUMBER) to take the numeric tail after the three-character prefix and find the maximum. The waybill query gives its computed columns bracketed aliases such as [CTN] and [PHONE]. It joins T_SAL_CABINETWAYBILL.FDONO to T_SAL_WAYBILL.FID directly, and the duplicate check compares fid to a quoted string. The test code that changes alongside this uses RETURNING, the !~ operator and ::int casts, so the database is clearly PostgreSQL now, and each of these constructs breaks there.

The causes are specific. PostgreSQL has no CONVERT(type, expr) and no LEN, so I use CAST(SUBSTRING(FNUMBER, 4, length(FNUMBER) - 3) AS INT) and keep the substring bounds as they are. Square-bracket identifiers are not valid syntax, so the aliases have to be plain words. PostgreSQL also does not coerce implicitly between a varchar column and an integer one. FDONO holds the waybill id as text, while FID is probably numeric now (the tests read it with Convert.ToInt64), so the join needs an explicit cast.

For the join I could cast FDONO to a number or cast e.FID to varchar. Casting FDONO would throw as soon as any row holds something that isn't numeric, and this column is free text in practice. So I cast e.FID to varchar, which is always valid. The duplicate check uses the same reasoning. FID comes from the request and can be empty for a route that hasn't been saved yet. Comparing an integer column to '' would raise an error, but comparing cast(fid as varchar) to the string never does. The FNUMBER quote escaping stays as it is. I'm not rewriting these string-built queries as parameterized statements here; the goal is only to make the existing queries run.

One side effect of dropping the brackets is that PostgreSQL folds unquoted aliases to lower case, so the DataTable columns will probably come back as ctn, cbm and so on. The new ENT road-map export selects columns with dt.Columns.Contains and DefaultView.ToTable. DataTable name lookup is normally case-insensitive, but I should still check that this export, and any JSON consumer that reads these fields by exact name, copes with the lower-case names. The controller also needs the Model.Container namespace imported for the container types it uses elsewhere in the file.

A test should create routes whose numbers share the prefix, call the numbering action, and check that the returned number is the current maximum plus one, zero-padded. Another test should save an ENT waybill whose FDONO points at a T_SAL_WAYBILL row and a non-ENT one. It should confirm that CTN, CBM, WEIGHTA, ADDRESS, STATE, POSTCODE and PHONE come from the linked waybill in the first case and from the cabinet waybill in the second. It should also check that loading with an empty FID and a duplicate FNUMBER reports the duplicate instead of failing.